The assembly-expectation data object (the class that has SendPlaceName and AssemblyDate) has no way to fetch the expected work-hour rows for one assembly date and one line. Screens need that list, optionally unfiltered, in a stable order by line and expected start time.

Today this class only carries properties such as SendPlaceName and AssemblyDate. It has nothing that queries plAssemblyExpect by date and line, so callers can't load one day's expectations. I'm adding LoadAllData1(date, lineID) and following the pattern the sibling objects use, such as LoadByAssemblyDate on the card-input object. It runs a single Query with "empty means all" and "zero means all" guards, so one statement covers every filter combination. The date is compared on LEFT(..., 10), so a stored value with a time part still matches "yyyy-MM-dd". A null date is coerced to an empty string first, so the @p0 = '' guard works.

Ordering is by AssemblyLineID, ExpectStartDate, then ID, which gives a deterministic tie-break. The odd "1" suffix on the name is unclear, but callers will probably use it as it is. A test should check that an empty date with lineID 0 returns everything, that a date carrying a time portion still matches, and the sort order.